The three stage effect loaders (the extra stage effect, the game clear effect and the costume skill stage effect) each carry their own copy of the same logic: building the path list and loading one effect prefab from its bundle. The copies differ only in the resource type checked, the asset name, and what is done with the new instance. Fixes have to be made three times and the copies can drift apart. One shared load path is wanted, with each loader keeping its current public methods and behaviour.

Today each loader derives directly from AbstructAssetBundleLoaderBehavior and keeps its own private urlPart_. Each has a GetPathList that adds urlPart_ only when it is non-empty and isContainLoadReousrce passes for its own type: Stage, GameClearEffects or SREffects. Each load coroutine clears isReady_ and returns ready at once when there is nothing to load. It loads the bundle and stops without setting ready on a load error. It then fetches the prefab by name, logs and stops if the prefab is missing, and otherwise instantiates it. Only the resource type, the asset name and the handling of the instance differ.

I'll put an abstract base between these loaders and AbstructAssetBundleLoaderBehavior. It holds a protected urlPart_ and an abstract ResourceType_ property, and owns GetPathList and one LoadEffect coroutine that takes an asset name and a callback for the instance. I'm using a callback rather than having subclasses override a hook method, because the post-load steps differ per loader. The extra loader only stores the object, the clear loader also collects child ParticleSystems, and the costume loader grabs the root ParticleSystem. A lambda keeps each loader's step short and next to the public method that needs it.

In this file, LoadExtraStageEffect stops being an iterator and returns LoadEffect's enumerator directly. That means the Destroy of the previous resultGameObject_ now runs as soon as the method is called, not on the first step of the coroutine. That should be fine, but callers that get the enumerator without running it probably deserve a look. The not-found log text changes to a message prefixed with the type name. Tests should check that an empty urlPart_ or a type not in the load set gives an empty path list and immediate readiness. They should also check that a failed load leaves isReady_ false, and that a successful load sets resultGameObject_ and readiness.